The export service tests change the machine they run on. They write to the real registry, and a licence folder the program already made on this machine is used by the tests and may be altered. The tests should start from a clean state and then give the machine back as it was: registry untouched, the machine's own licence folder back in place and unchanged.

Today the test checks whether the Galtarix Express Licensing folder under common application data exists, and keeps that in `licensed`. In `Dispose` it deletes the folder only when `licensed` is false. So on a machine that already has a licence, the service's first start runs against that existing folder rather than a fresh one, and whatever the run writes there stays. Registry writes from the test process and the service it starts go to the machine's registry with nothing redirecting them.

For the registry I set `MONO_REGISTRY_PATH` to a folder under the temp path in a static constructor, so it is in place before any test touches the registry. The service probably inherits it from the environment, which I still need to confirm. For the licence, deleting it is not acceptable and leaving it in place skews the test. So the constructor moves an existing folder to `dir + ".licensing"`. That is a sibling of `dir`, so the recursive delete of `dir` does not remove it. `Dispose` then always deletes whatever licence folder the run produced and moves the saved one back. `licensed` is a field initializer, so it is read before the constructor body moves anything. A test should show that a pre-existing licence folder survives a run with its contents unchanged, and that none is left behind when none existed.